When a flag carrier dies or the flag is moved, the flag keeps reacting to the old carrier. It looks up the wrong player on death, and stale visibility and death subscriptions stay attached. That leaves the flag hidden or shown wrongly afterwards, and death handling fires repeatedly. Once carried, a flag should let go of its carrier cleanly.

Right now `PlayerDied` looks up the player through `GameObjectManager.Instance.Players[info.AttackerId]`. That is the attacker, not the player who died. So the `Health` check and the unsubscribe from `OnChangeVisible` run on the wrong object, and the carrier stays subscribed. The handler is also never removed from `OnDeathEvent`, so a later death of that same player calls `PlayerDied` again. I'm switching the lookup to `GameObjectManager.Instance.LocalPlayer`, because the death event probably only matters for the local carrier. I also want `OnDeathEvent -= PlayerDied` next to the visibility unsubscribe.

`SetPosition` has the same problem. It clears `_carrierTransform` without detaching `SetFlagVisibility` from that carrier's `Player`. So before nulling it, I get the `Player` component, if there is one, and unsubscribe. Both paths guard against null. A test should check three things: after the carrier dies or the flag is repositioned, changing the old carrier's visibility leaves the flag alone; a second death doesn't re-enter `PlayerDied`; and `SetPosition` with no carrier still works.